The 8960 SCADA data update path, like several other GaldaRio handlers, looks up objects it never uses, such as the acquisition factory and an EMS DAI controller. This clutters the code and hides what each handler really needs. Remove the dead lookups without changing behavior.

When the 8960 SCADA frame arrives, the handler casts aData[0] to GaldaRio8960DataScada. It then fetches the LVModule, takes its AcqFactory, and asks GetMultiInstanceOf for IEmsDaiController instance 0, but it never uses that controller. The only real work is GetAllData followed by Update8960DataScada on the module form. I want to drop the module, factory and controller locals so that only the cast, the fetch and the form update remain. The same pattern of unused factory, controller, module or generatorCtrlType locals appears in the other handlers, so I'm cleaning those up together.

The risk is side effects. GetMultiInstanceOf or GetApp().Module could throw, or could create an instance lazily, and some code might rely on that. I'd confirm that the factory does not instantiate the controller on first request. If it doesn't, behavior is unchanged, and a test only needs to show that a SCADA frame still reaches Update8960DataScada with the same array.